The T-SQL script that SqlBuilder.BuildISQL writes for a stored-procedure call does not come out the same on every machine. Date values are written as '12/13/2026 00:00:00', which SQL Server may read as a different day depending on the session language. Bit values are not quoted like the other literal types, and under a Turkish culture some type names stop matching, so a GUID can lose its quotes. The script should be the same under any culture, with dates in a form SQL Server always reads one way and bit values quoted.

Right now BuildISQL gets each value's text by calling IFormattable.ToString(null, CultureInfo.InvariantCulture), or plain ToString() for other values. It then switches on p.SqlDbType.ToString().ToLower() to decide whether to quote. The invariant culture keeps decimals like 19.99 stable, but a DateTime still becomes '12/13/2026 00:00:00'. That is month/day/year text, and SQL Server reads it by the session's DATEFORMAT, so under a dmy language it can mean a different date or fail. A DateTimeOffset has the same problem.

The culture leak is in the switch. ToLower() follows the current culture, and under tr-TR the capital I in "UniqueIdentifier" lowers to a dotless ı. The case label no longer matches and the GUID loses its quotes. Any type name with a capital I has the same risk. ToLowerInvariant() fixes this. The existing culture test uses de-DE, which never hits this, so I'll move it to tr-TR and add a UniqueIdentifier parameter there.

For dates, I'll pick the format string from the runtime type of p.Value. DateTime gets "yyyy-MM-ddTHH:mm:ss.fff" and DateTimeOffset gets the same plus zzz. Everything else keeps null, so numbers stay as they are. The ISO 8601 form with the T separator is read the same way whatever the language setting. I'm not using "o": it writes seven fractional digits and, depending on DateTime.Kind, a Z or offset suffix, and the old datetime type probably rejects that. "s" drops milliseconds. Three fractional digits suits datetime, but a datetime2 value with finer precision gets cut to milliseconds in the script. That seems acceptable for a script meant for reading and rerunning, but it is a limit. A Date parameter also gets the full time part, '2026-12-13T00:00:00.000', which SQL Server should convert to date without trouble.

For bit, I'll add "bit" to the group of quoted types. A bool then comes out as 'True', and SQL Server converts that string to 1. I haven't checked what the default branch of the switch writes for an unmatched type today, so I'm adding bit to the quoted group rather than relying on it. Quote doubling already applies to that group, and it does nothing to 'True' or 'False'.

The tests should pin down the exact text. Dates should read '2026-12-01T08:30:00.000'. The DateTimeOffset should read '2026-12-01T08:30:00.000+01:00'. Under tr-TR the GUID should stay quoted and the decimal should still read 19.99. In the array test, the Day value should be in ISO form and a trailing Bit parameter should come out as 'True'. Adding that parameter means the Day line now takes a trailing comma.